When a user record in the users maintenance screen has a session expiry date and time, opening it for update and saving, even after changing only the name, job title or other unrelated fields, does not keep that expiry as it was. The value put in the form's session expiry box does not come back unchanged when the form is posted. Saving a user must leave the session expiry and the user's dates exactly as they were, and confirm the update. Cancelling an update must leave the screen without saving anything.

The users transaction draws the session expiry field, TiempoExpSesionUsuario, with context.localUtil.TToC( A26TiempoExpSesionUsuario, 8, 5, 0, 3, "/", ":", " ") for both the value and the initial value. The other arguments set an 8-character date and a 5-character time, and the fifth argument is a date-format code. It is 3 here. The session in the tests runs with a day/month/year date, since MT_Fecha is 15%2F03%2F2024. I suspect code 3 renders the date in an order that does not match how the posted value is parsed back. A 2024-03-15 expiry then goes out in one order and comes back read in another, so a plain update swaps or corrupts it, or makes the date invalid.

My fix is to render the field with format code 2 in both TToC calls. I am fairly sure 2 matches the order the rest of the form and the parser use, but I should check this against how the other date fields in the same transaction are formatted. The length, time and separator arguments stay as they are. The other route would be to change how the posted value is parsed. That would touch the shared read-back logic and affect every datetime field, while the fault lies only in how this one field is drawn. Correcting the display format keeps the change confined to it.

Edge cases matter because day and month are both 12 or below for many dates. A wrong order can then pass silently instead of failing. My seed uses the 15th, so a day/month swap cannot give a valid date and the mistake shows. Seconds are dropped by the 5-character time, so I seed 18:30:00 and compare only up to minutes. FecAUsu, FecVIUsr and FecVFUsr also pass through the form, so I seed them with distinct days and check them too. That guards against the same kind of fault in those fields. CveCalendario needs a value so the record is complete when the form loads.

The test setup has to change first. The existing INSERT into XI000063 leaves the dates, TiempoExpSesionUsuario and CveCalendario empty, so the round trip is never exercised. I add those columns with fixed values. The session expiry field's two TToC calls in the users transaction have to change with it.

The update test should assert that "Datos actualizados." appears, so a silent validation failure cannot pass as success. It then reads the three dates and the expiry back with substr and checks they match the seed. A separate test should trigger 'DOCANCEL' with a changed name. It checks that the form is not drawn again, meaning W0001NOMUSR is absent, and that the row is still "ANA PEREZ|CAJERA|3|G|N".